The insert mode of DataUpdateEnum goes by a different member in every business class: INSERT_DATA_MODE here, and elsewhere ADD, Add, StartNewRecord, NewMode, NewData, InserMode and AddMode. Update and authorise calls are just as inconsistent. Readers cannot tell that these all mean the same thing. Every caller should use one agreed name for each mode.

In bBankReminders, InsertUpdateRecord checks UpdateMode against DataUpdateEnum.INSERT_DATA_MODE in two places. The first check resets rsMain and calls GetRecord(0) to load the column layout. The second appends a new row, which becomes Rows(0) for FillRs. GenerateReminders passes the same member on both of its paths. Sibling classes compare against other spellings of the same idea, such as ADD, StartNewRecord, NewMode, NewData, InserMode and AddMode, and for edits they use MODIFY or EditMode. The convention being settled on is Insert, Update and AuthoriseRecord, so this file moves to DataUpdateEnum.Insert in all four places.

This is a pure rename, so I am keeping the logic exactly as it is. The Or that evaluates both sides stays, and so does the dependence on key 0 matching no row. I will not fold the two Insert checks into one. The enum definition also has to be reconciled, and any remaining references to the old member names across the project still need a look. A build will catch any missed references. A test should confirm that GenerateReminders still inserts one row per pass and returns the result of the last insert.